On the list migration settings page, the "Folders:" row under "copy specified folders" lets the user choose which folders of the source list to copy. Its controls and click handler are still named as if they held a target folder path. The misleading names make the page code hard to follow and invite mistakes when someone edits how source folders are read or saved. Please make the names on this page match what the controls actually hold. Nothing the user sees or does should change. The other wizards with similarly misleading names deserve the same tidy-up.

The settings page of the migrate-list wizard has a small panel, panelFoldersToCopy. It is enabled by checkCopySpecifiedFolders and holds three controls: a label reading "Folders:", a text box, and a "..." browse button. The page fills the text box by joining Options.SourceFolders with semicolons. When the options are updated, the text is parsed back: backslashes become slashes, the text is split on ';', entries are trimmed, and a bare "/" is dropped. The browse handler opens a FolderSelectDialog rooted at the list's root folder, and it seeds that dialog from Options.SourceFolders when the text box is not empty. Every piece of this deals with source folders. Even so, the controls are called buttonBrowseTargetFolderPath, textTargetFolderPath and labelTargetFolderPath, and the handler is buttonBrowseTargetFolderPath_Click.

The cause is naming, not logic. Those names probably came over from a page where the box really did hold a destination path. They suggest the list is written to that folder, which is the opposite of what happens. Anyone changing the parsing or the dialog seeding has to work that out again every time.

My plan is to rename these to buttonBrowseSourceFolders, textSourceFolders, labelSourceFolders and buttonBrowseSourceFolders_Click. "SourceFolders" matches the option the box maps to, and it is plural because the box takes a semicolon-separated list. I considered only changing the visible label text, but the label already reads "Folders:", and the confusion is in the code, not the UI. I also considered leaving the designer file alone and only adding comments, but the designer file is where the names are declared. I am keeping every value as it is: Location, Size, TabIndex, Anchor, ImeMode and Text all stay put, so the layout and tab order do not move. The Name property strings change along with the fields. That should be fine, provided nothing looks controls up by their string name, which still needs a quick search of the project.

Other parts have to move with the designer file. In the page code-behind, the references in the method that fills the text box, in UpdateOptions, and in the browse handler (both its name and the IsNullOrEmpty check inside it) must all change, or the build fails. The Click subscription in the designer has to point at the renamed handler. While I'm in that code-behind, I'll rename the local action1 to listAction. I'll do the same kind of cleanup elsewhere. The content type wizard's PageSettings uses textListTitle and labelListTitle for a content type title, so those become textContentTypeTitle and labelContentTypeTitle, and the TextChanged handler is renamed with them. In the upload wizard, tempNode and str become folderNode and pathBuilder, and fileName in the node validator becomes folderName.

Edge cases are about keeping behaviour the same, not adding any. A designer .resx could hold localized properties keyed by the old control names. If it does, those keys have to be renamed too, or the stored values will silently stop applying. Because the handler name changes, the designer's event wiring has to match exactly, or the build fails. The parsing rules, including the one that leaves SourceFolders alone when the box is empty or the option is off, stay exactly as they are.

A test should pin down the round trip. Set Options.SourceFolders to a couple of paths, load the page, and check that the text box shows them joined with ';'. Then enter "A\B; /;C" with the option checked and visible, and check that the resulting folders are "A/B" and "C". A manual check should confirm that clicking the browse button still opens the folder dialog, and that the content type title still drives page validation.